The local listener variables in the upgrade view's setup methods have vague or misleading names. In InitUpgradeButton they read like numbers (up1Listener, up10Listener, up50Listener), and in InitUpgradeButtonEvent the upgrade button's listener is just called listener. This makes the code harder to scan and easy to confuse with the level values they select. I want these locals renamed so each one clearly says which button and which upgrade level it belongs to. Behaviour, event wiring and comments must stay exactly as they are. This is a readability cleanup only.

Right now InitUpgradeButton adds an EventTriggerListener to each of m_BtnUp1, m_BtnUp10, m_BtnUp50 and m_BtnUpMax. It sets both onDown and onEnter to call ChangeUpgradeTypeButton with the matching IdleXUpgradeLevelType (LV1, LV10, LV50, LVMAX). As the comment says, this lets dragging across the buttons switch the mode. After that it applies mIdleXUpgradeLevelType. InitUpgradeButtonEvent adds a listener to m_BtnUpgrade. Its onDown plays "IdleXButtonSound" and starts DoAutoUpgrade. Its onUp handles the release case.

The problem is only about naming. The names up1Listener, up10Listener and up50Listener mix a short prefix with digits. That reads almost like an index or a count rather than "the listener for the level-one button". Beside it, upMaxListener spells out its meaning. In the other method, the name listener gives no hint that it belongs to the upgrade button. The same class also has other listeners, so a bare name is a bit ambiguous when reading or searching.

I'll rename the four locals so the level is spelled out and carries the LV tag the enum already uses: upLVOneListener, upLVTenListener, upLVFiftyListener and upLVMaxListener. The upgrade button's local becomes upgradeListener. One option would be to rename the button fields too, since m_BtnUp1 and its siblings use the same digit style. I'm leaving those alone. The fields are probably bound from the scene or a prefab, or used elsewhere in the class, and renaming them could break serialized references. Locals carry no such risk. I'll also keep the enum values and the lambda bodies exactly as they are.

Each rename covers every use inside its own method. A leftover old name would simply fail to compile, so the build catches any miss. The new names must not clash with anything else in those method scopes. In InitUpgradeButtonEvent the delegates take a parameter named gameObject, which differs from upgradeListener, so that is fine. The onDown and onUp handlers keep their += attachment, and the first method keeps plain assignment. Subscription behaviour stays identical. The comments stay in place and still describe the hold-to-repeat behaviour and the drag-to-switch selection.

Nothing else needs to change. These are method locals, so no other file can refer to them. ChangeUpgradeTypeButton, DoAutoUpgrade and the onUp body stay as they are.

No test can observe a local variable's name, so the check is that behaviour is unchanged. Pressing or dragging onto each of the four level buttons should still select LV1, LV10, LV50 or LVMAX respectively. The initial selection should still follow mIdleXUpgradeLevelType. Pressing the upgrade button should still play the sound and start the auto-upgrade coroutine, and releasing it should behave as before. A quick manual pass in the editor, plus a clean compile, covers this.